The client-side API service classes spell their injected client parameter as "apiCLient", with a stray capital L. The typo is repeated across many services, shows up in doc comments, and makes the code look sloppy. The parameter should be spelled "apiClient" everywhere, and behaviour must not change.

ApiProductionRunStatusService takes its client through a primary-constructor parameter named apiCLient. Its GetAllAsync cache factory uses that name when it calls Hub.ProductionRunStatus_GetAllAsync. The same misspelling is copied into the sibling services. Some capture it directly as a primary-constructor parameter. Others assign it to a _apiClient field or mention it in a param doc comment, as ApiEggProductionSystemService does. This is a pure rename. The cache key, the cancellation token and the fallback to an empty list all stay as they are.

A primary-constructor parameter is captured by name, so every use in the body has to be renamed along with the declaration or the build fails. The compiler catches any use in code I miss, but not one left in a doc comment. I'll fix every service that carries the typo at once rather than leave the spelling inconsistent. Registration is probably by type, but I still need to check for named arguments or reflection that depends on the old name. A build is the main check. Existing behaviour tests should keep passing.